When a lesson plan is moved to the trash, the database row is flagged as deleted, but the upload to the server does not send it as a delete. The server keeps a plan the teacher has removed. Trashed plans should sync as deletions.

LoadData in the lesson plan class selects ClassID, ForDate, StartTime, Plan, HomeworkTitle, Homework, HomeworkGenerated and InSync from tblLessonPlan. It does not read IsDeleted. A plan loaded for upload therefore comes back with IsDeleted false even after the trash button sets the column to 1, and the row it builds probably reports an insert or update rather than a delete. The fix is to add IsDeleted to the select list and read it with ColumnBool(8) before SaveState runs. Patching the upload code to query the flag separately would leave the object disagreeing with its own row. I still need to check how JSONRow derives ACTION from IsDeleted.

The existing UI test already trashes the Science plan and asserts that IsDeleted is 1 for it and 0 for Maths. I'll extend it to take LessonPlan.AllDataForUpload, find the Science row by ID, and assert its ACTION is "D".